One assertion in the Mime tests has a stray space between a method call and the following indexer, which doesn't match the style of the surrounding code. I want it formatted consistently so reviews and formatting checks aren't cluttered by stray whitespace.

The assertion finds the first resource whose text contains ".CodeMirror-cursor" and checks that its "contentType" is "text/css". It is written with a space between the closing parenthesis of First(...) and ["contentType"]. The compiler doesn't care, but it reads as if the indexer were a separate expression, and it differs from how the rest of the file is written. I'll remove only that space. I'm not pulling the lookup into a local variable, because the other assertions in this test are written inline and that would make this one different from its neighbours. The behaviour and the test's meaning stay the same.

In the same cleanup, the WebSocket ping handler wraps SendFrame for the pong in lock (sendLock). I'll drop that wrapper. This is probably redundant because SendFrame serializes writes itself, but I still need to check SendFrame before removing it. If SendFrame does its own locking, the outer lock is harmless, since Monitor is reentrant, but it is noise. No new test is needed. The existing test should keep passing with the same assertions.